The level data class carries a set of opaquely named pass-through accessors alongside the descriptive getters they forward to. The countdown code calls one of these, `aqgm()`, so what it reads is unclear. Callers should use the descriptive getters directly, and the redundant aliases should go, so the remaining time logic reads plainly.

In the event countdown, both branches read the remaining time through `levelData.aqgm()`, which only forwards to `GetLastChallengeLeftTime()`. One branch takes `Hours + 1` from the span, dropping whole days. The other takes `Days + 1`. I'm leaving those semantics untouched, including the hours-only quirk the comment describes. The only change is to call `GetLastChallengeLeftTime()` directly, so the returned `TimeSpan` and the values computed from it stay identical.

On the level data side, I'm deleting `aqgm` along with the other getter-only aliases (`aqgl`, `aqgn`, `aqgs`, `aqgx`, `aqgt`, `aqgy`, `aqgv`). I'm also folding `aqhh` and `aqhj` into `SetTopScore` and `SetEvaluation`, which now assign the fields themselves. Deleting rather than marking them obsolete keeps the surface small. That only works if every remaining caller elsewhere is moved to the descriptive names, so I still need to search the project for those aliases before removing them. A test should pin the countdown numbers for spans such as 1 day 3 hours in both branches.